When several requests build the database connection string at the same time, they can produce a malformed or mixed string. For example, one caller's server may end up paired with another caller's catalog or credentials. Connection strings must stay consistent under concurrent use so database access stays reliable.

The method checks that _builder and _databaseSettings are non-null. It then writes four properties on the shared _builder one after another: DataSource, InitialCatalog, UserID and Password, each from CALLARELDecrypt.GetDecrypt. Finally it reads ConnectionString. _builder is a field, so it is probably shared across callers, and a connection string builder is not thread-safe. If two threads interleave, one can read ConnectionString while another is halfway through its assignments. The builder's internal state could also be corrupted.

I'll wrap the four assignments and the ConnectionString read in a lock on _builder. That makes the write-then-read sequence atomic. Creating a new builder per call would also work, but _builder may carry other settings configured elsewhere, so locking keeps the current behaviour. The null check stays outside the lock, and the null! return is unchanged. Locking on _builder only helps if every other writer to it also locks on it, which still needs a look. A test should call the method from many threads at once and assert that every result matches the single expected string.